The test navigation recorder for core view models can't exercise the flight wait screen's Stop and Cancel. It keeps a list of shown screens but ignores closes, so a test can't check that Cancel closed the wait screen. It also isn't safe when searches finish on background tasks and navigate from another thread while the test polls the list. We need the recorder to note which view models were closed. Tests must also be able to read shown and closed navigations safely while background work is still adding to them.

Right now RecordingNavigation exposes Shown as a public readonly List that Record appends to directly. Close(IMvxViewModel) just returns true and remembers nothing. The Stop/Cancel test I'm writing needs two things the recorder can't give. First, it needs proof that Cancel closed the wait view model. Second, it needs a stable view of Shown while the search manager's background tasks may still be navigating. The test polls Shown in a WaitUntil loop and then queries it with LINQ. If another thread appends to a plain List<T> during that, it can throw or read torn state.

So I'll keep the lists private and lock each one when adding to it. Shown and a new Closed property will hand out a copy taken under the same lock, using ToList, which needs System.Linq. I thought about returning ConcurrentQueue or ConcurrentBag, but a snapshot keeps the List shape that existing callers index and enumerate. Each caller gets a consistent copy, and nobody outside can mutate the recorder's state.

Close(IMvxViewModel) will record the instance so the test can check that the wait view model it created is among the closed ones. I'll leave the generic Close<TResult> returning true without recording, since nothing needs it yet. One caveat: every read of Shown or Closed allocates a copy, so polling loops copy repeatedly. That's fine in tests. The test should pin down three things. Stop navigates to the grouped results with only the answered price. Cancel puts the wait view model in Closed. A follow-up search on the same manager still shows both providers.